PostAsJsonAsync makes a new HttpClient for every call and never disposes it or the response it gets back. Each post therefore leaves sockets and response resources open until garbage collection. Every call should release what it opens, with the returned result unchanged.

Right now PostAsJsonAsync builds a fresh HttpClient, serializes the data into a StringContent with an application/json content type, posts it, and blocks on task.Wait(). It then reads the body through task.Result.Content.ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is ever disposed. On repeated calls the connections and response streams stay open until the finalizer gets around to them.

The smallest fix is C# 8 using declarations on the client and on the response. Both are then disposed when the method returns, after the body has been read into a string. That order matters: the response must stay alive until ReadAsStringAsync finishes, and it does. A shared static HttpClient would be the other choice, but it changes lifetime and configuration for every caller, so I'm keeping per-call disposal. The same helper pattern in the other project gets the same treatment. Using declarations need C# 8, so the language version needs a check. A test should confirm that the deserialized dynamic result is unchanged.